The document web API client interface still has loosely typed signatures. DownloadDocument and DownloadInvoiceDocument take a second argument typed as object and named cancelToken, next to a real CancellationToken that defaults. This mixes up what that argument is. UploadCloudDocument takes fileName as object when it is a string. Callers get no compile-time help, and it is easy to pass a cancellation token where a queue request belongs. The signatures should say what the endpoints actually accept: a custom queue request where one applies, a string file name, and a simple call for callers that have no queue request.

Right now DownloadDocument and DownloadInvoiceDocument in this interface take (request, object cancelToken, CancellationToken cancellationToken = default). The implementation posts the second argument in an anonymous body next to the request. So it is body data, not cancellation, and the name misleads. In the same implementation class, DownloadDocumentAsPDF already takes a CustomQueueRequest in that slot. That suggests these two download calls carry a queue request too, so I'm typing the parameter as EvraTo.Framework.Common.Model.CustomQueueRequest. UploadCloudDocument's fileName is a string in practice, so object only hides mistakes.

I could keep one method and make the queue request an optional parameter. But the interface mostly uses required CancellationToken parameters, and an optional parameter placed before the token is awkward. Instead I'm adding a second overload per method that takes only (request, cancellationToken). It forwards default(CustomQueueRequest), which sends null in the body the same way a caller passing null would. The property names in the anonymous body change from cancelToken to the new parameter names (request2, customQueueRequest). The server side probably binds by name, so I still need to check that the API expects these names and not cancelToken. The name request2 is unclear. I'm keeping it to match what the endpoint seems to expect rather than guessing a better name.

The implementing class has to change in step, and so does every call site. Callers that passed a token positionally as the second argument now bind to the two-argument overload. Callers that passed null as the second argument without a token now match neither overload, so those need a look. The same tightening is happening in sibling service interfaces, so I'll keep the style consistent. A test should check that both overloads post to the same route with the expected body shape, and that the short overload sends a null queue request.